The client has a place to hold analytics state (a shared properties object, a pending-event queue and a batch size), but nothing actually records or sends events. The login and logout hooks are empty, so the account type and phone number never reach the analytics data. We need other parts of the browser to be able to report a named event with extra data. Each event should carry the current client properties and be sent in batches to the configured analytics address without blocking the UI. Pending events must go out on logout, and the user's account details must be cleared afterwards.

Right now this class only declares the native `run_sa` entry point and has empty `OnLogin`/`OnLogout` handlers. The static `propertiesModel`, `queue`, `lockObj` and `maxCount` it already holds are probably meant for event collection, but nothing fills or drains them. I want a managed path that builds each event as a JSON object with `distinct_id` (the device id), `event`, a millisecond Unix `time` and `properties`. The properties are the serialized `propertiesModel` with the caller's data merged over it. Each event is stored in the queue as a compact string, and once the count reaches `maxCount` the batch is sent. Capturing the properties at enqueue time matters: later changes, such as clearing account fields on logout, must not rewrite events that are already queued.

Sending drains the queue under `lockObj`, so two concurrent flushes can't split or duplicate a batch. It returns a completed task when nothing is pending. Otherwise it posts one JSON array to `BaseConfig.SensorsUrl` through `HttpUtils.Post` inside `Task.Run`, so the caller's thread never waits on the network. The caller that crosses the threshold doesn't await that task. Calls that only want the side effect can ignore it, and shutdown code can wait on it. I'm using the existing HTTP helper here rather than the native `run_sa` call, because `run_sa` takes one opaque byte buffer and I can't control batching or the endpoint through it.

Login copies `account_type` and `phone` from the result, and both reads are null-safe. Logout flushes first and then nulls both fields. Other code probably needs access to the shared properties, so I expose them read-only. A test should check that a null data object still produces an event, that the batch is sent at exactly `maxCount`, that an empty flush makes no request, and that events queued before logout still carry the account fields.